Two send paths in the network class repeat the same block of code after `ib.Send`. That block checks whether a receive chain is already running on the current socket and starts one if not. Because the copies sit side by side, a fix to one can easily miss the other, and the comment explaining the rule is attached to only one of them. I want the duplication gone, with the rule "start a receive chain only when none is active on this socket" defined in one place. Behaviour must not change.

Today both send paths call `ib.Send(ij)` and then run the same inline block. The block compares `activeReceiveSocket_` with `ib`. If they differ, it records `ib` as the active socket, builds a `cls_evtazo.StateObject` whose `workSocket` is `ib`, and calls `BeginReceive` into `state.buffer` with `StateObject.BufferSize` and `ReadCallback`. Per the comment, `ReadCallback` keeps re-arming that chain, so starting a second one on the same socket would give overlapping receives. The guard is what prevents that, and two copies of it will eventually drift apart.

I'll move the block into a private method, `begin_receive`, that returns early when `activeReceiveSocket_ == ib`. Both call sites then call it right after `Send`, so the ordering stays the same. The comment moves onto the method, because the rule belongs there and not to either caller. I'm not adding a parameter for the socket. Both sites always use the `ib` field, so a parameter would only invite passing the wrong socket. The unused `iar` local can stay; removing it is outside this change.

The method still uses reference equality on the `ib` field. That means a reconnect that assigns a new `Socket` to `ib` still starts a fresh chain, just as it does now. I should check whether any other place in the class starts receives by hand and should also use the method. A test should send twice on one socket and confirm only one `BeginReceive` is outstanding. It should then swap `ib` and confirm a new chain starts.